The vector charts form misbehaves when its graph setup is run more than once or when a graph has no vectors. Input vectors already in the selection get added to it again, so they show up twice. Each time the channel or graph-parameter dialogs are reconfigured, their change notifications fire once more than they should. Drawing the legend for an empty graph throws an exception. The wanted behaviour is no duplicate selected vectors, exactly one notification per change however often the dialogs are set up, and an empty graph that lays out cleanly using the column header width.

After the first graph is filled, the code adds every vector whose VectorType is Input to SelectedVectors through AddRange. It does not check whether a vector is already there. If the first graph already holds input vectors, or the method runs again, the same vector ends up in the list twice. I'll filter out vectors that SelectedVectors already contains. I'll also materialize the filtered result with ToList before AddRange, because the query would otherwise read SelectedVectors while AddRange is writing to it. Switching to a set would also remove duplicates, but SelectedVectors is a list that gets passed to vectorChannelsForm.Vectors, so keeping its type and order is the smaller change.

The setup for vectorChannelsForm and vectorGraphParamsForm subscribes GraphicChanellParamChangedHandler and GraphicParamChangedHandler every time it runs. These forms probably persist between calls, so each run adds another subscription and the handlers fire several times. Unsubscribing just before subscribing is a no-op the first time and leaves exactly one subscription after that. Tracking a "subscribed" flag would work too, but it adds state for no real benefit.

In the legend layout, graph.Vectors.Max throws on an empty sequence, and the existing comment simply assumes a graph always holds a vector. I'll project the name widths, use DefaultIfEmpty(0f) and then take Max. An empty graph then measures 0 for names, and the Math.Max with the Resources.VectorsForm2_Vector header width decides the column. I still need to check whether later code in that method indexes graph.Vectors or divides by its count when it is empty.

Tests should pin down three things. Input vectors appear only once in SelectedVectors after setup runs twice. Each handler fires once per change after repeated setup. Laying out an empty graph does not throw and uses the header width.